The OpenFileDlg control keeps its browse button and file-name text box in fields with cryptic abbreviations (fbb, fnb). That makes the code hard to read and maintain. Rename them to descriptive names without changing how the control behaves.

Right now OpenFileDlg stores FileBrowseBtn and FileNameBox in private fields called fbb and fnb. The constructor sets the button's Tag to the text box, and the file-name property getter returns fnb.Text. Those abbreviations don't say which field is the button and which is the text box, so anyone reading it has to check the constructor. I'll rename them browseButton and nameTextBox. That's a pure rename, with the same assignments, the same Tag wiring and the same returned text.

I could drop the fields and use the XAML-generated FileBrowseBtn and FileNameBox directly, but that changes more than a readability fix needs, so I'll keep the fields. Both are private, so no outside callers are affected. I still need to find every other use of fbb and fnb in the rest of this class, probably the browse click handler and the FileNameChange raising, and rename those too or the build breaks. No new test is needed beyond a clean build and the existing behavior staying the same.